The restore space check fails outside Windows. Getting the cluster size depends on a Windows-only disk API, so every capacity calculation ends in an error and the request is reported as not fitting. Non-Windows hosts need a working cluster size, so that a small restore passes and one larger than the free space does not.

GetClusterSize calls GetDiskFreeSpace from kernel32 and multiplies sectors per cluster by bytes per sector. On Linux or macOS that import cannot resolve. MemorySufficient then records "復元容量計算中にエラーが発生しました。" in the history and answers that the data does not fit. The existing test even expects that. I want a branch guarded by OperatingSystem.IsWindows() that calls libc's statvfs and reads f_bsize.

I am not going to declare the full statvfs struct, because its layout differs between platforms. Since f_bsize is the first field, I pass an oversized byte buffer and read its low 32 bits as little-endian with BitConverter.ToUInt32. That assumes little-endian and probably a 64-bit unsigned long, which I accept. When the call returns non-zero, the method gives 0, the same fallback the Windows failure path probably uses. That still needs checking, and so does how callers handle a cluster size of 0.

The test should check that a size of 1 fits, and that free space plus 1 does not fit when saving to a temp folder.